Several settings are stored in the registry as text but are handed over as numbers or flags, leaving the conversion to text implicit. The stored text should be written out explicitly, in the same form the getters parse back: decimal digits for the numbers and "1" or "0" for the checkboxes. This keeps values consistent across the app now that the whole settings key can be exported and imported as a file.

Right now the setters for EyeComfortColor and ScrollAccelerationLimit pass the raw numeric value to SetValue with RegistryValueKind.String. CheckCustomizeButtons and CheckHorizontalScroll pass value ? 1 : 0, an int, with the same kind. The registry API probably turns these into text itself, so the intent ("REG_SZ holding the decimal number") is only implied by the value kind. The same pattern shows up in the view models for click lock, auto click, the perform-click radios and RemoveIconOnTaskbar. I want each call to pass exactly the string that ends up stored: value.ToString() for the numbers and "1"/"0" for the flags.

The other route the code hints at is switching these values to DWord. I'm not taking it. The getters read with Convert.ToInt32 and Convert.ToUInt32 on strings, existing users already have REG_SZ data, and the export file records each value's kind and writes strings back as they were. Changing the kind would split old and new data. A test should set each property and then check two things: GetValueKind still reports String, and the stored text is "1"/"0" or the decimal digits. It should also check that the getter reads the same value back, including the uint upper bound.